Talking to a merchant in the dungeon and picking the first reply, "show wares", does not open a trade. The window beside the inventory opens as if the hero were looting the merchant's cell, and the merchant's goods are never listed, so nothing can be bought or sold. A dungeon merchant should trade the way the town's market does: show its wares, let the hero buy with gold, let him switch to selling his own items for gold, and let Escape end the trade. Without this, dungeon merchants are decoration.

Today `LootWindow.show(location)` sets `shown`, stores the location as `lootLocation`, and works out `looting` from whether the inventory's mode is below `InventoryMode.BaseModes`. Its summary says that a window shown outside a service lists the items lying at its loot location and reads them again on every `updateItemAnims`. The dialogue's show-wares reply probably ends up calling `show` with the merchant's cell. Nothing in `show` knows that a creature stands there, so the window lists whatever lies on the ground and the merchant's `getMerchandise()` array is never used.

The town market already handles this: a service sets the window's array and puts the inventory into `InventoryMode.Buy`. I want the same behaviour at a merchant's cell. At the top of `show`, when the location is non-null, I look up `Singletons.area.getCreature(location.x, location.y)`. If that creature has merchandise, I call `setItemArray` with it and `Singletons.inventoryWindow.show(InventoryMode.Buy)`, and then let the rest of `show` run as it does now. The mode is set before `looting` is computed, so `looting` should come out false, because Buy is presumably one of the service modes at or above `BaseModes`. That keeps the window in the "keep the array the service set" path. I still need to confirm that `updateItemAnims` really keeps the array when not looting and does not read the stored `lootLocation` again. The class summary and the `show` comment should then mention merchants. `LootWindow` needs `Rogue.Logic.Creatures` for `Creature`.

I could also wire this into the dialogue code that handles the reply. Putting it in `show` means every path that opens the loot window at a merchant's cell trades instead of looting, and it reuses the market's mode handling instead of copying it.

Some edge cases. A null location must skip the creature lookup entirely, because that case loots at the player's feet. A creature whose `getMerchandise()` is null, such as an ordinary monster, falls through to normal looting. Buying, Tab to switch to selling, and Escape to leave should all be the market's existing logic, with nothing new for the dungeon case.

The test needs a controlled scene. I create a hero, enter the game, and remove every creature except the hero. I keep creating `Human("Merchant")` until its first ware is not a `Coin`, because gold would stack with the hero's own coins and spoil the buy assertions. I place the merchant on an adjacent cell after removing that cell's tile, since `GameLogic.use` acts on a tile before a creature; a mushroom patch, for example, would be harvested instead.

The test then calls `use` toward the merchant and asserts that the dialogue window holds the merchant. Pressing Return on the first reply must leave the inventory in Buy mode, with the loot window holding the very same wares array. After a few frames I give the hero exactly the ware's trade cost in gold and press Return on that ware through the focus target. The hero's gold must drop by the cost, the ware must move into his items, and it must leave the wares. Next I add an identified ring and press Tab, which must switch to Sell. Ctrl+Return on the ring must add its positive trade cost to his gold and move the ring into the wares. Finally, Escape must return the mode to Undefined and hide the loot window.